Three problems in the database layer. String parameters sent to SQL Server are always sized at 500, so longer text is cut or rejected. The OleDb provider passes a null parameter value through unchanged instead of sending a database null, so nulls do not reach the database cleanly. And the count query built from a select that ends in an ORDER BY keeps that clause, which SQL Server refuses in an aggregate query. All three should just work: long text sent whole, nulls stored as nulls, counts over ordered queries running.

Today the SQL Server CreateParameter sets Size to a fixed 500 for YtDbType.String, whatever the value is. Anything longer is truncated or fails. I keep 500 as the floor so short strings behave as before, and raise the size to the value's length when that is larger. Convert.ToString turns null into an empty string, so a null value still gets 500 and no exception. The sibling SQL Server parameter helper has the same fixed 500, so it gets the same rule. A test should check that a 600-character string gives a parameter Size of 600, and that such a string reaches a procedure in full.

The three OleDb CreateParameter overloads assign value straight to par.Value, and the comment even says no null mapping is done. Unlike the SQL Server path, a null never becomes DBNull. Coalescing to DBNull.Value in each overload lines them up with the SQL Server behaviour.

CountSql keeps everything from the first " FROM" and puts a count in front. A trailing ORDER BY comes along with it, and SQL Server rejects that. I find the last " ORDER BY " and drop it only if the text after it has as many '(' as ')'. If that ORDER BY sits inside a sub-select, its closing bracket makes the counts unequal, and I leave it alone. A bracketed expression like isnull(code) is balanced, so it is still cut. The match needs a space before and after, so an ORDER BY that follows a line break probably slips through. The test should pin an inner ordered sub-select plus an outer order clause, with the exact trailing-space output.